DatasetParameterContainer no longer builds because its partial files each declare many of the same fields, such as STD_LockingState_1 and CO_InputSelector_1. Every field should be declared exactly once under its current name, so the device model compiles and the string-named dependency and refresh attributes still resolve.

DatasetParameterContainer is a partial class spread over many files. Each file declares the fields that its own DependencyAttribute and RefreshParametersAttribute lists name as strings. Because all the parts merge into one class, declaring STD_LockingState_1, HO_PVSelector_1, CO_InputSelector_1 and the others in several files gives duplicate members. Renaming a copy or making it private in one file would not help. It is still the same class, and the attribute strings must match the field names exactly, so any rename would leave a string pointing at a name that no longer exists. The fix is to give each field a single home.

In this file I keep CO_AdjustMode_1, CO_OperatingMode_1 and CO_SimulationMode_1, and I drop them from the other part that also declares them. The other fields here, along with the doc comment attached to them, are dropped from this file. I still need to check that CO_Input20mA_1, CO_Input04mA_1, SB_EmptyDistance_1 and STD_LockingState_1 each survive in exactly one part, with the same type they have now. A test should pin two things: the class compiles, and every string in those attribute lists resolves by reflection to exactly one field.